The tests for link recovery and for queued calls are too loose to catch real regressions. The link-recovery test only counts how many aircall sources a rebuilt group aircall gets, and it feeds just one late PTT. The queued-call test never includes a request that is denied straight away. I want these tests to state exactly what should happen. Several late PTTs should fold into the rebuilt aircall under a new key, and each should become a source with the right unit and times. A request that is denied at once should stay unprocessed and should not be tied to anyone's aircall.

Today the link-recovery test feeds one late group PTT and its grant at 10:00:06 after the link comes back. It waits for three grant inserts, checks that the last one carries @linkRecovery=1, runs link recovery and checks that aircall 1's group records are cleared. After the next aircall pass it checks the call ID on the last aircall insert and that three dbo.ARC_AircallSource_Insert calls follow the first dbo.LinkRecovery_ call. That count would still pass if a source had the wrong radio, the wrong start or end, or landed on the wrong aircall. It also never checks that the rebuilt aircall gets a new key instead of reusing 1.

I want the test to read the sources back in full. I'll write a small helper, Sources, that takes the recorded calls and an aircall key. It keeps only the source inserts for that @AirCallUniq and removes LocalOffset() from each. It then uses a regex to pull out @RadioIDUniq, @DT and @DTEnd as "unit from to" strings. Comparing against an exact array pins down radio, start, end and order in one assertion, which beats adding more counts. I'll query aircall 2, since the rebuild should land under a new key.

To make the span rule visible I need two late PTTs, not one. The first is unit 0x13ED at 10:00:06, between the existing PTTs. The second is unit 0x13EC at 10:00:10, after the last one. Each comes with its D codeword grant, so the wait becomes four grant inserts. I also move the channel-free time from 12.500 to 19.000. I think the old value would fall before the call's end around 12 seconds, and the new PTT at 10 seconds needs to sit inside the call. The rule I expect is that each PTT is a source from its start to the next PTT or to the call's end. That gives "1 05 06", "2 06 08.5", "2 08.5 10" and "1 10 12". The feed sequence numbers after that must move up by two, to 13, 14 and 15, so they don't collide with the new 11 and 12.

The other test checks that a queued call granted later gets its group aircall with its busy record. Right now it has no request that is denied on the spot. I'll add unit 0x3002 asking for talkgroup 5003 and being denied at once, before the two queued requests. That request takes GRP_V_REQ Uniq 1, so the existing assertion for aircall 1 shifts to Uniq 2. I'll also add the matching assertions for the second queued call: request Uniq 3 and QUE_RSP Uniq 2, both on aircall 2. A DoesNotContain then checks that request 1 is never marked processed and that no DENY_RSP_UpdateProcessed happens at all. A denied request never became a call, so it must not be pinned to a later aircall of the same unit.

Edge cases I'm relying on: the regex hardcodes the date 2024-05-06 and the 10:00 minute, which matches every time in this test. Times print with seven fractional digits once the offset is stripped, so the expected strings must use that format. One thing I still need to check is that the split at 08.5 really comes from the existing Ptt2 being the same radio as the first late PTT. If the assertions fail, the aircall pass code will need work to match. These tests are meant to state that behaviour exactly.